When only one face of a beam section has more than 4 bars, the inner-bar distribution still computes shares for the other face as well. For a face of 4 or fewer bars this gives inner counts that are not zero and can even be negative, such as inner bars on a 3-bar top face, and that can corrupt the drawn or reported layout. Each face should be judged on its own. A face with more than 4 bars gets its inner bars split across the three gaps as it does today. Every face with 4 or fewer bars keeps all its inner counts at zero.

The distribution block builds a six-entry `counts` array. Indices 0–2 hold the bottom face's inner bars (left gap, middle, right gap), and indices 3–5 hold the top face's. The whole block is entered when `result.BottomLayerCount > 4 || result.TopLayerCount > 4`. Inside, the gaps and `ratios` are computed, and then both faces run through their odd or even split unconditionally. So once either face qualifies, the other face is distributed too, even when it has only 2, 3 or 4 bars. The comment above the block says all counts stay zero otherwise, but that holds only when neither face qualifies.

Running a small face through the formulas gives nonsense. Take a 3-bar top face, which is odd. `counts[4]` is clamped to `TopLayerCount - 4`, which is -1. In C#, -1 % 2 is -1, not 0, so the odd bump is skipped and the "< 0" guard sets it to 1. The sides then come out at -1 and are floored to 0. The remainder check finds 3 - 4 - 1 ≠ 0 and bumps both sides to 1, so a 3-bar face reports three inner bars. An even face of 2 or 4 bars takes its side shares from the ratios and sets the middle to `TopLayerCount - 4` minus the sides. That is zero or negative. When it is negative, the sides are decremented, so they can go below zero. The bottom face has the same problem when the top is the large one.

The fix is to guard each face's computation with its own check: `BottomLayerCount > 4` around the bottom odd/even block and `TopLayerCount > 4` around the top one. A face that fails its check leaves its three entries at the zero the array starts with. I'm keeping the outer OR condition. The gaps and ratios are shared setup that only matter when at least one face distributes, so there is no reason to compute them otherwise. I considered clamping the results after the fact, forcing negatives to zero or capping sums at `count - 4`. That would hide the symptom and still leave the odd branch's spurious bump. Skipping the computation matches the stated rule directly. I'll also rewrite the comment so it says the per-face rule instead of the misleading "all counts stay zero".

When both faces have more than 4 bars, the arithmetic inside each branch is untouched, so results stay the same. A face of exactly 4 bars now gets zeros, which is right because 4 is not above the threshold. A 5-bar face still goes through the odd branch as before. The clamp caps the middle at 1, the sides come out at 0, and the sum matches. I'm not changing the odd/even formulas themselves. Any quirks they have for large faces are a separate matter from this per-face gating.

No other code needs to change for this. The code that later consumes `counts` and places bars probably only reads the six values, but I should look at it to confirm it doesn't rely on the old nonzero values for small faces.

Tests should pin down the mixed cases. With bottom 6 and top 2, and with bottom 8 and top 3, indices 3–5 must all be zero and indices 0–2 must sum to `BottomLayerCount - 4`. The mirror case, bottom 3 and top 7, needs zeros in 0–2. A case with both faces above 4 should match the current output. A case with a 4-bar face next to a large one should confirm that 4 itself yields zeros.